Many GameLib source files import namespaces they never use. In this file those include HonorFore.Core, HonorFore.Generic.Encoding, HonorFore.Resource, and a long list of HonorFore.GUI.AorUI sub-namespaces. The clutter hides real dependencies and slows review. Trim each file's imports to what it actually uses, with no change in behaviour.

This file's using block pulls in HonorFore.Core, HonorFore.Generic.Encoding and HonorFore.Resource. It also pulls in a run of AorUI sub-namespaces: layout.widgets and its image, text and button children, extension.uitween, config, event_sys, atlas and popups. As far as I can tell, the file only needs HonorFore.GUI.AorUI.layout from that group, plus the engine, App, Asset, Game, Graphics, Scene, GUI and Audio namespaces it already lists. Other GameLib files carry the same kind of stale imports, such as Banchmark, culling, ATagUI and AorBak, so I'm treating this as one cleanup pass across the project.

I'm removing only the using lines, without touching code or adding aliases, but behaviour can still change. The real risks are an extension method or attribute that is resolved through a dropped namespace, and a type name that was ambiguous before but now binds to a different type. For those reasons the check that matters is a clean compile of the whole project with no new errors. A quick look for changed overload or extension resolution is also worth doing, rather than a unit test.